In two event scenes, when Aron speaks from the right-hand speech bubble, his name is written into the left bubble's name label. The right bubble is left showing a stale or empty name. Aron's name should appear on the right bubble he is speaking from, so players can see who is talking.

In both scenes the right bubble is switched on. One does it through pop_right_on and the other by disabling event_pop_left and enabling event_pop_right. Each then calls name_string_set("aron"), but it assigns name_string to event_text_left_name_text. The left bubble is hidden at that point in the second scene, and probably in the first too, so the name goes nowhere visible. The right bubble's name label keeps whatever it held before. The cause looks like a copy-paste slip from left-bubble scenes. The fix is to write to event_text_right_name_text in both places. The bubble-toggling calls, the talk_3 sound and the KOREA language branch stay as they are.

The comment in the first scene already notes that event_text_right briefly shows old contents before the new line arrives. I'm not changing that ordering here. I should check that no other right-bubble scene has the same mismatch. A test should show that after each scene sets up Aron, the right bubble's name label reads his name.